The main form's designer still uses default names for three controls: the caption over the pending-items ("待办事项") list is label1, its refresh button is simpleButton1, and the caption over today's notices ("今日通告") is label2. The button's click handler is called simpleButton1_Click. These names say nothing about what the controls do, so the code is hard to read and easy to mix up. I want these controls and the handler to have names that describe their purpose. The form must look and behave exactly as it does now, and the existing UI tests must still pass.

In InitializeComponent, panel1 is docked at the top and holds two controls. The first is label1, an auto-sized transparent label reading "待办事项:". The second is simpleButton1, a DevExpress SimpleButton captioned "刷新(&R)" whose Click is wired to simpleButton1_Click. Further down, panelControl1 holds linkMessage, uDate1, btnMsg and label2, a label reading "今日通告:". The neighbours already have real names such as btnMsg, meNotify and lbStandBy. These three controls and the one handler still carry generic names.

That causes a real problem. Both labels are generic, so "label1" and "label2" tell the reader nothing about which is the pending-items caption and which is the notice caption. The same goes for the button. In the code-behind, simpleButton1_Click does more than the name suggests. It creates a SysClass, shows a progress form, and then runs a blocking SynData2 call. A name tied to the stand-by list would make that clear. I'll use lblStandBy, btnRefreshStandBy and lblNotify. They match the lbStandBy list and the meNotify memo that already exist.

A rename like this touches several places at once, and they all have to agree or the build fails. In the designer file, the field declarations change type-for-type, so the SimpleButton and the two Labels keep their types. In InitializeComponent, the constructor calls, all three Controls.Add calls, and every property assignment move to the new names. The section comments move too. The Click wiring changes to point at btnRefreshStandBy_Click. In the form's code file, the method signature is renamed and its body is left untouched. Location, Size, TabIndex, Text, font appearance, docking and the order of Controls.Add all stay exactly as they are, so the layout does not shift.

The Name property strings are a separate decision. They are "label1", "simpleButton1" and "label2", and I am not changing them in this pass. They have no effect on compilation. Whether anything finds these controls at runtime by those strings, through Controls.Find or a saved layout, still needs a look before anyone changes them. For now the field names change and the runtime Name values do not.

One dependency is easy to miss because the compiler won't catch it. The UI tests call handlers through reflection with a string. The frmMain test does Ui.Call(f, "simpleButton1_Click", null, null), then checks that lbStandBy has been repopulated. If that string isn't updated, the build still compiles and the test fails at runtime. So it has to become "btnRefreshStandBy_Click". I should also search the project for any other string-based reference to simpleButton1_Click, label1, label2 or simpleButton1. The same applies to resources or other forms that might refer to these fields.

The existing test should still cover the behaviour. It clears lbStandBy's items, invokes btnRefreshStandBy_Click, and asserts that nothing unexpected is reported during the run and that the list is non-empty afterwards. That confirms the renamed handler still exists, is still reachable under its new name, and still refreshes the pending-items list. The F1 and help-topics checks that follow stay as they are. Together they confirm that the rest of the form still opens and behaves normally after the rename.